Under Mono, dispatching work to the UI dispatcher can crash the PowerPoint client. Mono's WindowsBase sometimes throws InvalidOperationException from the operation's Wait, not NotImplementedException, when the dispatcher's thread is already running the operation. That exception escapes today. The client should treat this case like the missing-Wait case and keep working.

Right now the code calls op.Wait() and catches only NotImplementedException, which is how Mono's WindowsBase reports that it has no Wait. In that fallback it polls op.Status every 10 ms while the status is Pending or Executing. Mono can also throw InvalidOperationException from Wait when the dispatcher's thread is already running the operation. That exception is not caught, so it propagates, even though the operation is queued or running and will finish when the dispatcher pumps. The fix is to catch both exception types with a filter, `catch (Exception e) when (...)`, so they share one polling body. A broad catch on Exception would also swallow real failures, which I don't want.

The BELLERO.ClientVSTO dispatch helper gets the same filter. That copy also stops polling on shutdown and yields null. Probably for that reason, a caller in that project that builds ResponsePutData from Core.Dispatch now checks the result for null before reading current.values. A test should check that an InvalidOperationException from Wait leads to polling until the operation completes and does not rethrow. It should also check that other exceptions still propagate.